The typed dataset `NewDataSet` in the SOLRIVIK namespace cannot be binary-serialized. It is not marked serializable, and it has no way to be rebuilt from serialized data. Any attempt to put it in session state, pass it over remoting or copy it through a formatter fails. Even where a copy can be produced, it comes back as a plain dataset and loses the typed Router, PointToMultiPointInterface, ExternalInterface and AdvertisedExternalNetwork tables.

We need it to round-trip through standard .NET serialization with its typed tables intact. The AdvertisedExternalNetwork table should also describe its schema to XML tooling the same way typed tables normally do.

Today `NewDataSet` derives from `DataSet` and builds itself only through its parameterless constructor, which calls `BeginInit`, `InitClass` and `EndInit`. `InitClass` creates fresh typed tables. The class carries no `Serializable` attribute, so the formatter refuses it outright. It also has no `(SerializationInfo, StreamingContext)` constructor. Even with the attribute, deserialization would have no way to rebuild the object. And because nothing maps existing tables back onto the typed fields, `tableRouter` and the others would stay null after any rebuild that bypasses `InitClass`.

I'm following the standard typed-dataset pattern because the code is already shaped that way. It carries `GeneratedCode` attributes and `DebuggerNonUserCode` members, and the data tables use the usual structure. The alternative is custom `ISerializable` logic that writes rows by hand. That would duplicate what `DataSet` already does, and it would drift from the schema.

So I'll mark the class serializable and add a protected deserialization constructor that calls `base(info, context, false)`, which stops the base from building its own schema. It reads the "XmlSchema" entry and asks `DetermineSchemaSerializationMode`. In the IncludeSchema case, it loads the schema into a scratch `DataSet`. For each of the four known table names that is present, it adds a typed table wrapping the scratch table. Then it copies the `DataSetName`, merges the rest with `MissingSchemaAction.Add`, and rebinds the fields. Otherwise it reads the schema directly. In both cases it finishes with `GetSerializationData` so the rows are loaded.

Rebinding needs a new `InitVars(bool initTable)`. It reads the fields back from `base.Tables` by name, casting to the typed classes. When `initTable` is true, it calls `InitVars()` on the PointToMultiPointInterface and AdvertisedExternalNetwork tables, guarded against null. Those tables probably already have `InitVars()` to cache their columns, and that needs a look. The Router and ExternalInterface tables lack the copy-from-`DataTable` constructor the deserialization path uses, so I'll add one to each. Each copies `TableName` and `Prefix` from the source table. It also copies `MinimumCapacity`. It takes `CaseSensitive`, `Locale` and `Namespace` only when they differ from the owning dataset's values. I still need to check that PointToMultiPointInterface and AdvertisedExternalNetwork already have that constructor.

For the XML-schema side, AdvertisedExternalNetworkDataTable gets a static `GetTypedTableSchema(XmlSchemaSet)`. It adds the dataset's serializable schema to the set and returns a complex type with two "any" particles, one for the XML Schema namespace and one for the diffgram namespace. It also adds fixed `namespace` and `tableTypeName` attributes. This only helps if something points the schema provider at it, so I should confirm the table's attributes reference it. The other tables may need the same method.

Edge cases matter here. A serialized payload may lack one of the four tables, which is why every lookup is null-checked. Because `InitVars` casts, a table under a known name that isn't typed would throw. That is why the deserialization constructor must add the typed wrappers before the merge. A test should round-trip a populated `NewDataSet` through a `BinaryFormatter`. It should assert that the result is a `NewDataSet`, that each typed table accessor is non-null and of the typed class, that row counts and values match, and that `DataSetName` is preserved. A second case should cover a dataset whose tables have a case sensitivity or locale different from the dataset's.